RTF text boxes cannot keep their own renderer between draws, and text boxes lose two settings from the file: "auto-size", where the box follows its text, and "ident", the box's own translation-table ident. Boxes should keep these so that drawing and loading and saving work.

The text box already holds some per-box state, such as the _f35c3_ measuring cache, which Clone restarts. The drawing code makes an RTF renderer when none exists, using the box width, the box height and whether the first line contains "\brdrs\cellx". It zooms the renderer and reuses its cachedPrintImage once that image has been made. The FTComponent finalizer disposes that image through text_box._f35af_. So the box needs a slot that holds an FTPreviewer and starts out null, so that it is built on first draw. Clone has to leave the copy without a renderer. If the copy shared it, two boxes would point at one cached bitmap, and one finalizer would dispose an image the other box is still drawing.

Auto-size is written only when false, so a missing keyword has to mean true, and the field defaults to true. Ident defaults to null. I still need to check the reader, the writer and Clone for the new keywords. Tests should pin down these cases: a file without "auto-size" loads as true, a false value survives a round trip, ident survives a round trip, and a cloned RTF box has no renderer.